Loading saved data currently lets the formatter build any type that the saved bytes name, even though this helper only ever writes one nested structure of lists and key/value pairs with simple values. Loading should accept only the kinds of objects the helper itself saves and refuse anything else with a clear error. That keeps loading predictable and limited to the data we actually store.

Right now the load path builds a plain BinaryFormatter, calls HackMono(), deserializes the stream and only afterwards casts the result with "as" to List<KeyValuePair<string, List<KeyValuePair<string, object>>>>. Because no Binder is set, whatever type names appear in the stream get resolved and constructed before that cast runs. A wrong or unexpected payload therefore becomes a null cast result only after its objects already exist. I want the check to happen while types are resolved, so I'll give the formatter a private SerializationBinder before deserializing. I'm not going to validate the graph after the fact, because by then the objects have already been built.

The binder resolves typeName plus assemblyName with Type.GetType and throws SerializationException when the type is unknown or not allowed. The allowed set follows what the saving side writes: primitives, string, object (the declared value type of the inner pairs), and List<>, Queue<> and KeyValuePair<,> whose generic arguments are themselves allowed, checked recursively. One edge case is non-primitive value types such as DateTime or decimal, which this rejects. I still need to look at what values actually get saved so real data keeps loading. Another is the internal storage arrays inside List and Queue, which I should confirm still deserialize. A test should round-trip a saved dictionary holding strings, numbers, lists and queues, and should check that a stream naming any other type fails with SerializationException.